Two spots in the server code declare a local and set it in a separate step for no reason: the ping timestamp in the ping sender and the console key holder in Server_Loop. They should read as single initialised declarations, with the behaviour left unchanged, to make the code tidier and easier to scan.

In the ping routine, the code stores DateTime.Now in curDateTime and uses it exactly once, to set timestampdate on a new Ping before handing it to Send_PingToES and writing the debug log. In Server_Loop, Console_Key is declared as a ConsoleKeyInfo and then assigned default(ConsoleKeyInfo) on the next line. Neither split does anything: the temporary holds no value that is used elsewhere, and the separate assignment leaves no gap in which the variable is read.

I'll pass DateTime.Now straight into the Ping initializer and fold the default assignment into the declaration of Console_Key. The clock is still read once, at the same point, so the timestamp means the same thing. Console_Key still begins as default(ConsoleKeyInfo), so the loop that follows starts in the same state. KeyPress_Enable and the try blocks stay as they are. Nothing else should need to change, and since no behaviour moves, an existing ping and console-loop check passing as before is enough.